Several BgdDown test classes each carry their own private copy of the helper that captures and closes the message boxes a screen shows. New tests also need to answer a box with Yes or No rather than just close it. The behaviour should live in one shared place that every test class uses.

Today this test class, and at least one other, has a private static Messages(Action) helper. It starts a 100 ms WinForms Timer that, on each tick, finds every visible form named MessageBoxForm. It reads the box's text from the msgbox_text field through reflection, records it and closes the form. The copies are identical. The new main-window and receipt tests need the same capture, and some flows ask a Yes/No question, which closing cannot answer. Rather than add a third copy, or a variant in only one class, I'm moving it to a shared static class in the Tests.BgdDown namespace. I give it an optional answer parameter. When a button's text matches answer, it clicks that button. Otherwise it closes the box as before, so existing callers keep their behaviour.

In this file I only delete the local helper and add a using static import, so every existing Messages call resolves to the shared version unchanged. One edge case: the buttons array can hold nulls, so the lookup has to skip them. The new class keeps its own Hidden binding flags, because the private constant here doesn't reach it. Tests should pin down that the captured text is unchanged and that a Yes answer is actually taken.